Some local names in the Excel-export menu setup and the date-format preview code are hard to read. The variable that holds the detected Excel major version is called `tt`, and the culture copy used to format the preview is called `c1`, so a reader has to trace each one to learn what it is. The version parser also reaches the last dotted segment through an indirect, untyped lookup. I want these spots to read plainly, with descriptive names and direct array access, while the registry value written, the message box path and the preview text stay exactly as they are now.

Right now the menu-registration routine stores the result of IsExcelInstalled() in a nullable int named `tt`. It checks `HasValue` to decide between showing a message box and building the `res://` path. That path uses the major version, for example OFFICE12, and is passed to Registry.SetValue. The name `tt` says nothing about any of this. I'll rename it to `excelVersion`. Every use stays the same: the HasValue test and the ToString() call in the path. On a nullable int with a value, ToString() yields just the number, so the string written to the registry does not change.

In the version parser, the dotted version string is split on '.', and the last piece is read with `splitted.GetValue(splitted.Count() - 1)` and cast to string. That goes through the non-generic Array API and the LINQ Count() extension, even though splitted is already a string[]. I'll index it directly with `splitted[splitted.Length - 1]`, which has the same meaning and needs no cast. One edge case: Split never returns an empty array, so an index exists as long as `value` is not null. If the last segment is not numeric, Convert.ToInt32 throws, and that is still caught by the surrounding catch, so the failure path is unchanged. If LINQ is used nowhere else in the file, its using directive might become unneeded; that still needs a look, but leaving it in does no harm.

In the date-preview helper, `c1` is a fresh CultureInfo built from the current thread culture's name, with its short date and time patterns overwritten. I'll call it `culture`. The preview still calls System.DateTime.Now a second time for the time part instead of reusing `now`. I'm leaving that as it is, because this pass is only about names.

All of these changes are local, so no callers need to change. A test should pin down that IsExcelInstalled returns the last dotted segment as an int, for example 12 from a version string ending in ".12". It should also check that the registry path and the preview format come out as before.